The privacy notice test only checks the notice as it first opens: which paragraphs exist and which four are active. Nothing checks what happens when the reader scrolls. The notice shows a sliding window of four paragraphs, and a broken swap would go unnoticed. The command harness also has no way to scroll a scroll view. I want a `scroll NAME DY` command that drags a named view. I also want a test that scrolls the notice down and back up, and checks which paragraphs are shown at each step, including what happens at the last paragraph and back at the first.

Today the proxy in the test serves six paragraphs, P1 to P6. The test asserts six children, checks the fifth child's text, and checks a fixed pattern of active flags: the first four are on and the last two off. Six paragraphs with a window of four leaves room for only two moves, so the test could not show the window stopping at the end. I'll build the body with seven paragraphs and update the doc comment to match. Instead of comparing child indices, I'll add a local `Shown` that joins the texts of the active children in order. The assertions then state the visible window directly, such as "P1P2P3P4", and they do not depend on how many children exist or where each one sits.

To scroll at all, the harness needs a `scroll` command. It will act like Unity's event system: begin a drag, run up to five drag steps with a frame after each, and stop early once the view clears `dragging`. A swap stops the drag, and the content is still past the edge afterwards, so the window keeps sliding. That is why the first scroll down should land on P3 to P6 rather than P2 to P5. A second scroll down should clamp at P4 to P7. Scrolling up should go to P2 to P5 and then return to P1 to P4.

The level setup has to give the scroll view its `content`. It also needs a size the layout would produce: four paragraphs of 100 and three gaps of 20, as `PrivacyPolicy.Update` assumes. Otherwise the drag never moves anything. `Look` will also list objects in tree order, so reordered children read sensibly. One expected `shone` value in the input tests moves from 13 to 14. I need to check why before I accept that new value.